Generating the cached placeholder thumbnail leaves the source file stream, the decoded image and the resized thumbnail undisposed. The placeholder file stays open and native image memory piles up until finalization. After each thumbnail is written, all of these should be released.

Right now the placeholder branch opens a FileStream on the template path and passes it straight into Image.FromStream. It never holds a reference to the stream. It then resizes to 256x256 with ImageResize.ResizeImage and saves the result as JPEG to finalPath. Nothing gets disposed. The file handle on the template stays open until the GC gets to it, which can probably block later opens of that file on some platforms. The two GDI+ images also keep their native memory longer than needed.

I'll nest using blocks: stream, then source image, then thumbnail. That way each one is released in reverse order right after the save. The stream has to outlive the image, because Image.FromStream needs its stream for the image's whole life, so nesting keeps that order. The FileStream-based read stays as it is, for the Mono separator reason given in the comment. filename is still set afterwards. The resize helper in ImageResize leaks its decoded image and thumbnail the same way, though its stream is already in a using block, and gets the same treatment. A test should check that the template file can be opened exclusively after a cached picture is generated, and that the saved JPEG is 256x256.